While the building panel is open after the boss is cleared, the hero should be frozen: no damage from attacks and no movement from player input. Only the no-damage half is covered by tests today. The movement half also needs a regression check, so the hero cannot drift around behind the panel.

The existing test clears the boss and places an Attack_Player hitbox dealing 5 damage on the hero. It then runs the engine for 0.1 seconds and asserts that hp is unchanged. Nothing in it tells me whether input is blocked while the panel is up. If the panel only disables damage, the hero can still walk around with the Horizontal axis held, and the test would not notice. Since no other code changes here, I am assuming the freeze already covers movement and I am only widening the coverage. If the extended test fails, that assumption is wrong.

Rather than write a separate test, I will extend this one and rename it to cover both claims. It already sets up the panel-open state. I record the hero's position beforehand and set Horizontal to 1 for the 0.1-second run. I reset the axis to 0 right after, so the later steps (clicking BuildingNext, Wave) do not inherit held input. Then I assert that position equals the recorded value, using exact equality, because a frozen hero should not move at all.